On the handheld, sending a message from the messages dialog does nothing when the user confirms. A message goes out only if the dialog is closed instead. Also, the quick message to the default destination shows its label in the wrong place. Confirming should send, closing should not, and the default destination should display correctly.

Right now, after `messagesForm.ShowDialog()` returns, the code sends a `MessageRequest` only when `UserAction == InputDialogUserAction.Close`. That is the opposite of what the user means. Confirming drops the message, and dismissing the dialog sends whatever text and recipient are in it. I'll check against `InputDialogUserAction.Confirm` so that only an explicit confirm sends. Any other action, Close included, just returns without sending. I'm not adding any other branching.

In the quick-send path for `_mapForm.LastMsgText`, the `Recipient` is built with "Destinazione predefinita messaggi" as the first argument and an empty string as the second. Probably the second parameter is the displayed description and the first is a code, so the label ends up in the wrong field. I'll swap the two and leave the ID from `H_Stampe_MsgPalmariID` (default -1) as it is. It's worth looking at the `Recipient` constructor to confirm the order. A test should cover both points: Confirm sends and Close does not, and the default recipient carries the label in the expected field.